When the Outlook account is configured, the two server names passed along are labelled as an IMAP server and a POP3 server. The second one is really the outgoing SMTP server. This misleads anyone reading or changing the setup, so the names should say what each server is for.

Right now I build two strings from the domain part of the user's email address, imap_server and pop3_server. Both are "mail." plus user_email_split[1]. I pass them, in that order, into the account-setup call with display_name, user_nm, user_email and ms.GetLeaveMail. An account needs one incoming server, which is either IMAP or POP3, and one outgoing server. So the second argument probably fills the SMTP slot, and calling it pop3_server says the wrong thing. That invites someone to later point it at a POP3 host, which would break sending mail. I still need to check the callee's parameter order to confirm this.

I'll rename the first to imap_pop3_server and the second to smtp_server. Both values and their position in the call stay exactly the same, so nothing changes at runtime. No other code needs to change. A test only needs to confirm that both arguments still resolve to the "mail." host for the domain.